The scroll-down and scroll-up buttons beside the profile list in the character/vehicle selection panel do not move the list by one profile button's height plus 4 pixels as intended. Each press should advance the list by exactly one button row.

ScrollProfilesUp and ScrollProfilesDown change profilesScroll.ScrollVertical by the height of profilesScroll.GetChild(0).GetChild<Control>(0) plus 4. The comment says that this should be the first profile button. Index 0 of the ScrollContainer is probably not the "Container" node that holds the buttons, because the container may keep its own internal children, such as its scrollbars, ahead of it. So the height comes from the wrong control. I will look the holder up by name with GetNode("Container"). That follows the scene layout, not child order, and I change both methods the same way.

The test should set a known size on the first button, 200 by 30, before scrolling. It then emits "pressed" on ProfilesContainer/ScrollDown and asserts that ScrollVertical is 34. I put this in the existing selection-panel test, after the preview labels are checked, so the list is already populated. The assumption that every button has the first button's height still holds.